When reader users are checked against the existing user group list, a user whose ID is a prefix of another listed user's ID is treated as already present. As a result, that user is never added as a reader. The match should accept only the exact ID or that ID's own suffixed form.

Right now, for each USER in UserSelectionXML/SelectedUsersList, the code looks in xpathDocUserGroupList for a Row whose USERGROUPTYPE is 'User' and whose USERGROUPID column starts-with the USERID. If no such row exists, a READERS RELATION element is appended. The trouble is that starts-with is too loose. If the list already holds an ID like "AB12", then the selected user "AB1" matches it. The node comes back non-null, and "AB1" is quietly skipped. The prefix test was probably there because stored IDs can carry a suffix after the user ID, and here I assume that suffix begins with "_U".

I'll keep both forms and make each one precise. The check becomes an exact text() match on the ID, or a starts-with on the ID plus "_U". I'm keeping ToXPathLiteral for both literals so quoting stays correct. Tests should pin down three things: a prefix-sharing ID still gets added, an exact ID is skipped, and an ID followed by "_U..." is skipped.